Uses of abstract properties are not rewritten. A getter or setter call on an abstract property goes through untranslated, while the same call on a concrete property is converted. Abstract properties should be handled like any other property, so class code that relies on them converts correctly.

The class-level pass walks the current class's methods and calls ApplyToClassLevel on each, stopping at the first that converts the line. It skips any method whose IsOverridden is set. That skip is meant for abstract methods, which have no body of their own. An abstract property, though, still has getter and setter calls at its use sites, and these need rewriting. Skipping it leaves them as they are. I will let a method through when Info.IsProperty is true, even if it is overridden. I will not remove the IsOverridden check altogether, because abstract plain methods should probably still be skipped here. I will also update the summary so it says properties are tried whether or not they are abstract.

There is a related problem in the header classification. An abstract property with an accessor list like { get; set; } currently counts as an auto-property. It needs to be excluded when the header contains "abstract", so it is treated as abstract and not as a backing-field auto-property. List order still decides which candidate wins. A test should cover an abstract property read and assigned in a derived or same class, and confirm that abstract non-property methods are still skipped.